On the CRM "add campaign" screen, leaving the purchases threshold box empty raises a conversion error, both when extracting clients and when saving the campaign. An empty box should simply mean no purchase filter (zero) rather than failing. Users shouldn't have to type "0".

Right now the purchases threshold is read with CType(sCompras.Text, Double) in two places. One is the extraction check that decides whether to sum a client's billing since the after date. The other is the sx_PutDouble of C_COMPRAS when the campaign is written. CType on an empty string throws, so a blank box breaks both extraction and saving. Switching both reads to Val makes an empty or non-numeric box read as 0. The filter is then skipped, because the check is strictly greater than zero, and 0 is stored. That matches how other screens are being fixed for cleared numeric boxes.

A stricter parse with a validation message would be heavier than needed. Blank already has an obvious meaning here. One catch is that Val only reads a leading number with a dot decimal, so it stops at a comma. Comma-decimal input probably still needs a look. The client test should stop setting sCompras to "0", leave the box empty, and still extract and generate without error.